There is no single place to start a new notification letter to a partner for the current firm. Callers have to assemble the document creation themselves and then open the view. Add one entry point that creates the letter from its template, opens it, and returns the card code (0 when nothing was created).

This static helper class already opens RTF documents via OpenDocView and copies properties between objects. Creating a document, though, means filling an RTFDocCrtParam and calling ObjHelper.GetRTFs.CreateRTFDocument. There is no ready path for the partner notification letter, whose template code is "CltMail". The doc comment I'm writing says the registers check that template with CheckIsTemplateReadOnly; I still need to look at where that check lives to confirm the code matches. I'll keep the code in one private constant and use it for both creation and the view call, so the two can't drift apart.

The parameters come from Client.Globals: current firm, its EDRPOU, user ID, today's date, GenGUID true. I open the view only when the returned card code is greater than 0, and I return the code either way so callers can tell whether anything was made. The positional boolean flags to OpenDocView need checking against its signature. A test should pin the exact parameter values and confirm that no view opens when the card code is 0 or below.